The horcrux page doesn't respond to server replies. Unlocking, upgrading or breaking a horcrux leaves the page stale. The break button sends an upgrade request instead of a break request. The active-horcrux reply never changes which horcrux the host wields. These should all work, and a test should cover them. That test needs the template-data loading helper that only the activity tests have today.

The activity tests class has a private delegate Record and private static LoadData and Section helpers. Together they build the binary stream DataMan.Load expects. The stream is a header of two ones, four zeros and the section count, followed by one block per section with the type, the record count, the byte length and the bytes. The new horcrux test in GrowthReplyTests has to load DT_HORCRUX_CONFIG and DT_HORCRUX_STAGE_CONFIG records the same way. Copying the helpers there would leave two copies that can drift apart.

Instead I move all three into the shared TestGame base and make them public. Both test classes derive from it, so their calls stay the same and the copy in ActivityTests goes away. The moved copy uses System.Text.Encoding.UTF8 fully qualified, probably because the base file doesn't import System.Text. It keeps the Assert that Load succeeds.

The test itself should pin down four things. An unlock reply clears the cell's lock. The break button sends a UEGSC2SHorcruxBreak for the horcrux. An active reply with activeType 1 sets host.HorcruxId and shows the unwield button. A reply for another player leaves HorcruxId as it was.